Migrating a legacy flat install into the new target directory currently loses user state. Only the protected folders and settings.json come across, and then the legacy folder is deleted. Saves, config history, the library database and its manifests are gone for good. The migration must carry over all user state before it removes the legacy folder.

Right now MigrateLegacyInstallAsync copies each folder in ProtectedTopDirectories. It copies settings.json only when the target has none, and then it deletes the legacy directory. That means anything outside that set is destroyed: saves, dats_ra, config_history, shadowlibrary.db with its -wal file, and the ShadowLibrary manifest files. The pre-upgrade backup already treats those folders as user state, so migration should keep the same set. I'll extend the folder loop with those three names, not change ProtectedTopDirectories itself, because that list probably matters elsewhere and needs a look first. I'll turn the single settings.json copy into a loop over the state files. Each file keeps the same rule: a file already at the target wins over the legacy copy.

The test should build a legacy tree that holds settings.json, shadowlibrary.db, a file under data (a protected folder, I assume), a save, and a config_history entry. It then migrates with opt-in and asserts three things: success, the legacy folder no longer exists, and every file arrives at the target with its contents intact, nested paths included.